The Promotions page, and likewise the Events page, cannot be built cleanly. Its pieces declare competing constructors, so which one runs, and whether the view model and bindings are set up, is unclear. Both pages should be created through dependency injection with their view models supplied, so that navigating to them reliably shows working content.

Right now this file's parameterless `PromotionsPage` constructor builds its own `PromotionsPageViewModel(Navigation)` and sets it as `BindingContext`. Other parts of the same partial class also declare constructors that take a `PromotionsPageViewModel`: one doubles `AppHelper.SafeTopPadding`, adds `PageFormHelper.HeaderHeight` and writes the result to `TopSafeArea`, and another only calls `InitializeComponent`. `EventsPage` has the same problem, because it builds its view model with `DependencyService.Get<WeakReferenceMessenger>()`. Neither page is registered in `MauiProgram`. So the page ends up with several overlapping constructors, and whether the page's view model is injected or newed up depends on who creates it.

I want a single construction path. I am dropping the self-constructing version here, along with the duplicates elsewhere, and registering `PromotionsPage`, `PromotionsPageViewModel`, `EventsPage` and `EventsPageViewModel` as transients so the container supplies the view model. I still need to confirm that exactly one constructor remains, that it sets `BindingContext`, and that `TopSafeArea` is still computed wherever the XAML needs it. Several usings here are unused, none of them by the constructor, so I am removing them. Tests should open Promotions and check that the discounted price appears, that the promotion popup opens, and that the buy flow completes. They should also cover Events booking, cancellation and the full-event error.